When UploadDataToExcelTemplate (GSTR9W) runs, Excel processes stay alive after it finishes, especially after an error partway through. The cleanup never actually releases the Excel COM objects or closes the application, so instances pile up in the background and can hold files or lock later runs. Every Excel instance the method starts should be shut down and released, whether it succeeds or fails.

Right now the finally block sets objApp, wbks, objWrkBook, objSheet and rng to null and only then passes those same variables to ReleaseComObject. Every release call therefore receives null and does nothing, and the existing comment admits it. The only hope of freeing the COM objects is the garbage collection passes that follow, which don't reliably end the Excel process. Nothing calls Quit on the application either, and on an exception the catch block just logs the error and sets bReturnValue to false. The open workbook is left in place and Interactive stays however the method left it.

My fix reorders the finally block so the ReleaseComObject calls run while the references are still live, and the nulling happens afterwards. I'll call objApp.Quit() before releasing, guarded by a null check and wrapped in try/catch so a dead or broken instance can't throw out of finally. In the catch path I'll close the workbook without saving and set Interactive back to true, both null-guarded and inside a swallowed try, because Excel may already be in a bad state. The success path presumably closes the workbook itself, which still needs a check. A test should run the method in a loop, including a case that forces an exception, and confirm that no EXCEL processes are left behind.